Several phone-interface report queries build their SQL by pasting the request's start time, end time and user ID straight into the query text. If any of those values contains a quote or similar character, the statement breaks or is read differently from what was intended, and the report fails or returns the wrong rows. These caller-supplied values should always end up in the query as plain literal text, whatever characters they contain.

Today the methods here assemble SQL from StringTable fragments. They join them with string.Concat or fill them in with string.Format, and model.S_Time, model.E_Time and model.User_ID go in verbatim. The templates wrap these values in literal delimiters, so a quote inside a value ends the literal early. Moving to parameterised commands would be the deeper fix, but it means rewriting every StringTable template and changing how SingletonHolder022.ExecuteDataSet is called. I can't reliably change those templates. So I'll keep the templates and pass each caller-supplied value through EscapeSqlLiteral at the point where it joins the query: in the concatenated parms array, in the 5941682 format call, and in the 5944492/5946082 format call. That helper has to be reachable from this class, and since nothing else is being edited, I need to confirm where it is defined and that it handles null without throwing.

Some other values go into the same statements unescaped: str4, str6, str3 and str. They are probably built inside these methods, but that needs a look. GetWhereSqlForMallID also receives model.User_ID raw, so what it does with it needs checking. A test should send a User_ID and time strings that contain single quotes. It should check that each query still runs, and that ordinary values still return the same rows as before.